The VIP window test only checks the stage text and the level label after selecting VIP 10. Nothing confirms the consecutive-login text or the bonuses listed for a level. Wrong login counts or level bonuses could ship unnoticed. The test should pin down both.

Right now the test reads "Stage I" from cur_vip_stage_desc. It clicks the [10] select button and waits for detail_cur_level_lb to read "VIP 10". Then it checks that the main page title is gone and that the not-active label says "Not active". The continous_days_desc label is never read, so a wrong day count drawn from svr_daily_login would pass. The same holds for the detail list's bonus rows, which draw on game_vip_new's b entries. I am adding an exact check that the days text reads "Logged in 3 days in a row" before the click.

For the bonuses, I want only the rows that show a bonus value. So I collect transforms whose name ends in "]item" and that have a buff_bonus_desc child. For each, I join its detail_list_item_desc text with its buff_bonus_desc text. Comparing the whole ordered array, "Construction Speed +20%" and "Research Speed +12%", catches a row that is missing, extra or out of order. A Contains check would miss those. The filter skips other list items that have no bonus child. This assumes the hierarchy order matches the display order, which is probably true here.